The C# field for the fine-step multiplier is named FineNudgeMultiplier. Its config key, though, is FineMultiplier, and it scales both nudge distance and rotation step. The "Nudge" in the field name misleads anyone reading the code into thinking it only affects nudging. Rename the field to match its config key and its real scope. Saved settings and user-visible behavior must stay unchanged.

Right now the config class declares FineNudgeMultiplier. It is bound under the "2 - Placement" section with the key "FineMultiplier" and a default of 0.1, and the range is 0.01 to 1. The comment next to the binding already says it scales both NudgeStep and FineRotationStep, so the field name describes only half of its job. It also disagrees with the key that appears in users' config files. I'm renaming the static field to FineMultiplier. This is a purely cosmetic fix, but it lines the code up with the key string and with the description "Nudge/rotation step multiplier".

I'm keeping the bound key string, section, default, range and description exactly as they are. Because of that, existing config files keep loading the same value and no migration is needed. The only known reader is the placement code that picks the multiplier when the fine modifier key is held, and it has to switch to the new name. I still need a project-wide search for any other references, probably including rotation handling, since a leftover reference would break the build. No behavior test is needed. A build plus a quick check that fine nudging still moves 0.01 m at the defaults is enough.